The Scripting dialog-control code no longer compiles cleanly because the bare name `Exception` in its catch clauses is ambiguous or resolves to the wrong type. The GeometryAvailable and DocumentCount fallbacks should keep catching ordinary .NET exceptions so that scripted dialogs keep working.

In this Scripting namespace, the GeometryAvailable and DocumentCount logic wraps its work in `catch (Exception cEx)`. On failure it calls ProjectData.SetProjectError and falls back, to false for the geometry flag and to 0 for the document count, which comes from the TB_FEATURE_DOCUMENT count query. Across the codebase, the bare `Exception` now probably binds to, or collides with, some other type inside the Autodesk.Map.IM namespaces. Other files are fixing the same clash, and similar ambiguities (`Tools`, `Interaction`) are being qualified too. I'll write `System.Exception` in both catch clauses.

A namespace-level `using Exception = System.Exception;` alias would also work, and other files use one. Here there are only two sites, so qualifying them inline is simpler and keeps the intent local. The fallback behaviour stays the same. A test should confirm that a failing FID lookup or query still yields false and 0, which shows the catch still traps ordinary runtime exceptions.